The race-status logic in SelraRaZombieIsland still compares and assigns bare numbers like 11 and 15. Some field names are misleading too, such as isMightyGymEffectStatus, which holds a numeric state rather than a bool. Reading and maintaining the race flow needs named values and accurate names, with behaviour unchanged.

Right now CheckEncouragementPopup gates popup timing on raceStatus < 15 and the reset sets raceStatus = 11. A comment next to that assignment explains that 11 sits below the cutoff of 15, which shows the numbers are hard to read on their own. GameData has named race states, so I use RACE_OVER for the cutoff and RACE_3 for the reset value. Both must keep the same numbers, 15 and 11. Otherwise the comparison and the popup timing after a reset change quietly. I should confirm those values in GameData. The existing comment can stay because it still describes the relationship.

The field isMightyGymEffectStatus is set to integers like 0 and 3, so the "is" prefix wrongly suggests a bool. I rename it to mightyGymEffectStatus. Every reference in the other partial-class files has to move with it, such as the one that sets it to 3. The same applies to the other raceStatus literals there: 10, 11, 13, 14 and the > 11 check in CheckForHit. None of this should change behaviour. A test only needs to confirm that the named states equal the old literals, that the popup still fires below the cutoff, and that the reset still lands on 11, below it.